When a unit's main code changes, its user account is renamed, but the lowercase login column receives the new code exactly as typed. A code with capital letters, such as "AB01", is then stored with capitals there, so the user can no longer be found by login. That column should hold the new code in lowercase.

UpdateDwzdmOfUser updates sys_users, matching the row on ucode equal to the current code minus its last, report-type character. It sets ucode, ucode_small and upassword. Today both newdwdm and newdwdm1 are bound to newDm unchanged. Per the test's intent, UserDao probably stores ucode_small in lowercase and looks users up by it. So any new code that has uppercase letters leaves a login value that never matches.

The fix is to bind newdwdm1 to newDm.ToLower(), so ucode keeps the original case. I leave the password alone: it stays the DES-encrypted newDm as before. I also leave the WHERE clause on ucode as it is. I update the comment to say the lowercase column follows UserDao's convention. I should check how UserDao lowercases, to confirm a plain ToLower matches it. A test should use SQLite with a seeded sys_users row '1001', call the private method with "1001A" and new code "AB01", and assert the result is "AB01:ab01".